The interop declarations for the Open Inventor and C++ runtime calls in the WinRay namespace carry two-letter names such as hw, hx, ih, kc, kj, le and me. Nothing in a name says which native routine it reaches, so anyone reading or changing the rendering code has to work it out from the parameter types. The same applies to anyone trying to spot a wrong call. I want each of these entry points to have a name that says which class and which operation it maps to. Their signatures and behaviour must stay exactly as they are today.

Right now the class holds a long run of static extern unsafe methods. Each is marked SuppressUnmanagedCodeSecurity and MethodImplOptions.Unmanaged | PreserveSig, and the constructor-like ones also carry SpecialName. The methods are called hw, hx, ih, il, iz, jb, jq and so on through me. The signatures tell you most of the story. hx takes a std._Lockit* and an int and returns the same pointer, so it is a constructor. hw takes a std._Lockit* and returns void, so it is the matching teardown. kc takes a SoSFColor* and an SbColor*, so it sets a colour field. kj takes a SoTextureCoordinateElement* and an int and returns an SbVec2f*, so it is a get2-style accessor. It is unclear why the names are so terse, but they force every reader to decode the parameter list before reading the call site.

I'll use one convention throughout: the native class name, an underscore, then the operation. Methods that fill an object in place and return it, and that carry SpecialName, become Class_construct: SoMaterial_construct, SoTransform_construct, SbMatrix_construct, SoCoordinate3_construct, SbRotation_construct and the others. The void method on std._Lockit becomes std_Lockit_destruct, and the one on SbPList becomes SbPList_destruct. Operators get a word instead of a symbol. The SbPList method that takes two SbPList pointers and returns one becomes SbPList_assign, and the SoPathList method that takes an int and returns a SoPath* becomes SoPathList_index. Ordinary members keep their member names, as in SoInput_setBuffer, SbRotation_getValue, SoSearchAction_getPaths, SoSFInt32_setValue and SoMFVec3f_setValues.

Some names could collide, so those need care. SoCoordinateElement has two accessors that differ only in return type, SbVec3f* and SbVec4f*. Giving both the bare name get would not compile, because C# cannot overload on return type alone. So they become get3 and get4, and the texture coordinate accessor becomes SoTextureCoordinateElement_get2 to match. The getInstance methods on SoTextureCoordinateElement, SoNormalElement, SoCoordinateElement and SoLazyElement each take a SoState* and differ only in return type. Prefixing each with its class keeps them distinct. I could have kept the short names and added comments, but that only moves the decoding into a comment that can drift. The class-prefixed name shows up at every call site.

Only the identifiers change. Parameter types, parameter counts, return types, and the SpecialName, SuppressUnmanagedCodeSecurity and MethodImpl attributes all stay as they are. That matters because these are unmanaged method declarations, and I need to confirm the binding to native code does not depend on the managed name. It probably goes through something other than the identifier, but I'll check before trusting it. The declarations I am not renaming, the ones between these hunks, keep their current names for now.

Every call site has to follow. Since nothing outside this source file is being touched, the callers are probably in this same file, and I'll search the project for each old name to make sure none is left behind. The short names are easy to hit by accident inside longer words, so I'll match whole identifiers only. Then there is no stale reference like md or la left to produce a build error, or to bind to something else.

For testing, the project has to build cleanly. Then I'll run the paths that exercise these calls: loading a scene from a buffer through SoInput, and building materials, transforms, textures, coordinates and normals. A search that walks a SoPathList should also run, and so should code that copies or destroys SbPList. If rendering and scene construction behave exactly as before, the rename has not disturbed the native binding. I'll also look closely at the get3 and get4 callers, since a swap there would return the wrong vector type.